The sweep panel's advisory messages no longer resolve. Two messages are affected: one posted when Sweep Setup is unavailable, and one posted when sweep time changes are blocked during gate capture. Both refer to the common resources through a path that fails now that the resource catalog sits under its own namespace. The file should build again, and users should still see both messages.

This file posts two advisories through IMessageService. The first appears when the sweep setup branch softkey is unavailable. The second appears when sweep changes are disabled during gate capture. Each one looks up its text with ApplicationResourceHelper.GetMessage, using a reference that starts at files.Common.CommonResources. The resource classes now live under a ResourceCatalog namespace. The new attenuation panel file imports Agilent.SA.Application.ResourceCatalog, which suggests the generated resources were moved there. So the bare files.Common.CommonResources path probably no longer resolves from the Agilent.SA.GPSA namespace.

I could add a using directive for the catalog namespace. I prefer to qualify both references as ResourceCatalog.files.Common.CommonResources, because a nested "files" namespace brought in by a using could be ambiguous or shadowed. The message keys SweepSetupNotAvailableErrMsg and SweepDisabledDuringGateCapture stay the same, and so does the null check on messageService. Other panels that still use the old path need the same fix, and I still need to search for them. A test should trigger both conditions and confirm that each posted advisory carries the expected resource text.